The MAINFORM sign-in test uses the project's shared main form. Other tests also drive that form through Gui.Main, and they may already have signed it in and shown it. Depending on run order, the sign-in prompts may then never appear, and the test breaks or disturbs the others. The test should exercise a clean sign-in whatever runs before it.

StartsWithSignInAndOpensAFormFromItsMenu takes IxleLin.My.MyProject.Forms.MAINFORM, the default instance. It queues answers for the InputBox ("ADMIN") and for PASSWORDFORM, then clicks the Class item under MNUMasters. The new masters and fees-settings tests reach the menus through Gui.Main, which returns that same default instance, probably already signed in and shown. If one of them runs first, this test's sign-in answers may go unused and the flow it means to check is skipped. If this test runs first, it leaves the shared form in whatever state its sign-in produced.

I'd rather construct a fresh MAINFORM here than reset the shared one. Clearing its login state would mean reaching into its internals, and Gui.Main's callers depend on that form. The new form has to be closed at the end so that it doesn't linger on the UI thread while other tests run. The test should still pin down that the sign-in prompts are answered and that the Class menu item opens its form.